The Siemens CTM interface exchanges UTF-8 XML messages, but when building a document there is no header type that names this interface. Callers have to know to pick the UTF-8 one. There is also no header type that explicitly asks for the default encoding declaration. Adding a bare, empty child node means passing a null value every time. I want a CTM header option that produces the UTF-8 declaration, an explicit option for the default declaration, and a short way to append an empty node.

Today the header switch in the document factory handles three cases. `XmlHeadType.Unicode` maps to `XML_Unicode_HEAD`, `UTF8` maps to `XML_UTF8_HEAD`, and everything else falls through to `XML_DEFAULT_HEAD`. I add `CTM` as a case label that falls into the `UTF8` branch, so CTM messages reuse the existing UTF-8 header instead of getting a separate constant that would have to stay in sync with it. `WriteEncoding` needs no case of its own because it lands in `default`. Its doc comment says that default is the gb2312 declaration; I should confirm `XML_DEFAULT_HEAD` really carries that before relying on the comment. Both new members go after `Unicode`, which now needs a trailing comma. Appending them keeps the positions of the existing members, so any stored or cast values keep their meaning.

The new `AppendChildNode(XmlNode, string)` overload forwards to the three-argument form with a null value. I need to check that the bare `null` resolves to the intended overload and is not ambiguous with another three-parameter signature. I also need to check that a null value really yields an empty element. Because it goes through the path that passes `OwnerDocument` explicitly, it should also work when the parent is an `XmlDocument`. Tests should pin down four things: a CTM document's header matches the UTF-8 one, a `WriteEncoding` document matches the default, the new overload creates an element with no text, and that overload works under a document root.